The shared item class that builds list grids and detail pages names its properties differently from the stored item fields. Width is saved as ItemWidth, IsCompiled as ItemIsCompiled, and so on. That mismatch makes the persistence mapping and the page-building code harder to follow and easy to get wrong. The item class is moving to the Item-prefixed names throughout. The program-log admin pages (the log list and the single-log view) must build and render exactly as they do today under those names: same column widths, and log text still shown literally rather than evaluated.

The program-log code builds two pages out of AdvObjectItem objects. The list grid sets a fixed width on every column: 35 for the row counter, version and the Show, Viewer and Delete buttons, 50 for the code, 75 for business, program, object and action, 100 for the date, 150 for the title and 250 for the truncated LogText. It assigns these through the Width property. The single-log view adds labels for LogTitle, ObjectName, ObjectTitle, LogTypeName, LogText and the detail "Note" entries. On each of these it sets IsCompiled to false, so that whatever was logged is printed as written and not run through the placeholder compiler.

The item class is renaming these properties to match the stored field names that the item handler already writes: ItemWidth, ItemIsCompiled, ItemIsRequired, ItemMode, ItemName and the rest. Once that happens, every Width and IsCompiled assignment in this file stops compiling. So this file has to follow the rename. Nothing about the pages should change in behaviour. It is purely a move to the new member names.

I could keep the old names as forwarding properties on the item class and leave callers alone. But then the class would have two names for each setting. The mismatch with the persisted names, which is the thing being fixed, would survive in most of the code. The other callers are already being moved to the new names, so I'll do the same here. The numeric values stay exactly as they are, still built with new Decimal(...), so the grid layout is unchanged.

I need to be careful about what is not part of the rename. Title, Value, Action, Image and FieldType keep their current names in this file, and I leave them alone. The Ultra_Width and Ultra_Height settings on the buttons go through AddAttribute with ItemAttribute keys. They are attributes rather than the Width property, so they stay as they are, even though they look similar. The ColCount attribute calls are also unaffected.

The IsCompiled lines matter more than the widths. Log text, titles and the tree rendered by Platform.ShowTree can contain bracketed text that looks like a placeholder. If any of those assignments were missed or mistyped, the page would not simply look different; logged content would be evaluated instead of displayed. So I'll change every one of them, including the two "Note" branches inside the detail loop and the one in the fallback branch below it. Afterwards I'll search the file for any remaining Width or IsCompiled member access on an item. Other files that touch AdvObjectItem probably need the same sweep, and they still need a look.

For verification, the project has to build with the old property names gone. A render of the log list should give the same column widths as before for each column. For the detail view, a test should save a log whose LogTitle and LogText contain a bracketed placeholder and check that the text appears literally on the view page. It should do the same for a note that goes through the Note path. The item handler should also keep writing the width and compiled flag into its ItemWidth and ItemIsCompiled fields, so a round trip through save and load should preserve them.